The photo loader in schedulerPhoto builds its texture and sprite region at a fixed 480x800. When the image is a different size, the sprite is cut or framed wrongly. The loaded photo should be created and framed at the size the class is configured for.

Once t_load finishes without error, the code creates miTexture as a 480x800 Texture2D, calls LoadImageIntoTexture (which resizes the texture to the image, as the comment says), and then builds the sprite from a Rect fixed at 0,0 to 480,800. That rect does not follow the texture. When the photo is not 480x800, tk2dSprite.CreateFromTexture gets a region that crops the image or reaches past its edge. The class already has tamWidth and tamHeight, which probably hold the intended photo size. I want both the initial texture and the region to use them, so the two numbers stay in one place.

Using miTexture.width and height for the rect would track the real image better. But tamWidth and tamHeight are what the rest of the class probably lays out against, so I'll keep the region consistent with them. I should check where they are set, and whether their types convert cleanly to the Texture2D constructor and to Rect. A test should load a photo whose size is not 480x800 and check that the sprite's region matches tamWidth by tamHeight.